When Club Log upload is turned on with saving enabled, every QSO is marked as modified and written back to the database no matter what the server answers. That includes duplicates and error replies, so QSOs look like they were synced when Club Log rejected them. The save should happen only when Club Log confirms that it added or changed the QSO. A test should cover both the accepted upload and the duplicate one.

In the background upload handler, the save step is guarded only by `arguments.Item7`, the save flag. Its comment says it runs whenever PostQso returns, whatever text the server sends back, and is skipped only when PostQso throws. So a reply like "QSO Duplicate" still goes into the save block, and the QSO gets `ClublogQsoModified` and is saved even though nothing changed on Club Log. The fix is to also require that the reply starts with "QSO OK" or "QSO Modified" before saving. I am matching on the start of the string rather than the whole reply because the server may add text after those words. Checking for "not an error" instead would still let duplicates through, so I prefer to list the accepted replies.

While I am in this file, the form bodies for the ADIF post and the call/band post place email, password, callsign, API key and call in the body without encoding. A '&' or '=' in any of them splits the field. I will encode every value. The masking before the debug log then has to replace the encoded text, otherwise the password and key would show up in the log.

The test runs UploadQso against the test server twice. For the save check, CurrentDatabase is swapped for a SQLiteDatabaseManagement subclass that only records the calls of QSOs it saves, and the original is restored afterwards. The first upload should save K1ABC and set `ClublogQsoModified`. The second upload, with the same QSO data, should log "QSO Duplicate", leave the status empty, and leave exactly one saved call.